The clear ("x") icon in our search text field is loaded from shared resources. When it gets tinted or otherwise altered, that change can show up on other places that use the same icon. Each search field should own its clear icon, so changes to it stay on that field alone.

Right now the custom search EditText in FenveRa loads drawableClear with ResourcesCompat.GetDrawable, in both the constructor-time setup (ic_clear_search) and initWhite (ic_clear_search_white). It then hands it to SetCompoundDrawablesWithIntrinsicBounds. Drawables from the same resource share their constant state. So if this view, or other code, changes the icon's alpha, tint or color filter, every other holder of that resource is probably affected too. That would explain the icon leaking appearance changes between fields or screens.

The fix is to call Mutate() right after each GetDrawable, so this instance gets its own state. I'd rather do that than copy the drawable by hand or keep a separate tinted resource. Mutate is the standard, cheap way to do this, and it keeps both load sites the same. Both paths need it, including initWhite, or the white variant would still share state. Other files that change the icon probably need a look for the same pattern. A test should put two fields on screen, change the clear icon on one, and check that the other's drawable is unchanged.